The proxy's association-delete notification args can only be built from already-mapped proxy values or from another args instance. There is no way to build them straight from the wire packet that the subscription callback delivers. Callers also cannot say whether such a notification should reach the general event. The same gap exists for the other notification kinds, and they need to be handled consistently.

Today AssociationDeleteArgs has two kinds of constructor. One copies from an existing args object, adding its AssociationId to RemappedAssociationIds and copying its Identity. The other takes AssociationId, sub-object id, ObjectType, Session, a remap list, the local flag and an identity. That second one always passes false as the general-event flag to the base. So the callback that receives a Contracts-side SubscriptionService.AssociationDeleteArgs has to unpack it by hand, and it cannot route the result to the general event. I'm adding an internal constructor that takes the session, the contract packet, bLocalUpdate, bGeneralEvent and an already-resolved proxy Identity. It forwards both flags to the base with a null property remap list and a fresh empty association remap list.

It casts the packet's AssociationId and ObjectType to the proxy enums and copies SubObjectID directly. Identity comes in as a parameter rather than being read from the packet, because converting it probably needs session context. The sibling args (ObjectUpdate, AssociationUpdate, MoveUpdate, SwapUpdate, PropertyUpdate) get matching constructors. The callback dispatch still needs a look so that it actually calls these constructors. A test should feed a contract packet through with each flag combination. It should then check the mapped AssociationId, SubObjectID, ObjectType and Identity, that the base sees the given flags, and that the remap list is empty.